In WrenchArm, the flag that tracks whether the wrench arm is raised is named FlashlightIsActive. The name was probably carried over from the flashlight script, and it makes the wrench logic misleading to read. It should be named after the wrench, with no change in behaviour.

WrenchArm keeps a private bool called FlashlightIsActive. Start sets it to false. The branch that fires the ArmMoveUp and ArmStaticUp triggers sets it to true before starting WaitForAnim. Nothing about a flashlight happens here. The script drives the wrench arm, the ArmPivot, SandyLeftArm and SaveScript.HoldingWrench, so the name points readers at the wrong feature. I rename the field to WrenchIsActive. It is private, so no other class can reference it. Every use inside WrenchArm has to change together: the declaration, the Start reset, the set on move-up, and any read or lowering branch elsewhere in the file. The compiler will catch any I miss. SandyPickups has a similar misnamed flag, PowerLoopBreak, which guards the Patrick conversation cutscene. I rename it to PatrickConvoLoopBreak in the same pass.

Neither field is marked [SerializeField], so no serialized Inspector data depends on the old names. Behaviour stays the same. A quick play check should confirm two things. Raising and lowering the wrench still toggles the arm as before. The Patrick conversation cutscene still fires only once.